When adding instructors to a school in the Android client fails, for example from a network or server error, the activity stays stuck. The loading dialog never closes and the lists stay disabled. The failure should be reported, the screen restored, and the error message shown so the user can retry.

Right now the code builds `instructorIDs` and awaits `ClientHelpers.AddInstructors`, which is marked obsolete, hence the CS0618 pragma. The await has no guard. If the call throws, the following `RunOnUiThread` block never runs. The `loading` dialog stays up, `CreateGroupOptionsList` and `CreateGroupInvitationsList` stay disabled, and the options menu is not refreshed. The exception probably goes unobserved in the async handler or crashes the app.

I'll wrap only the `AddInstructors` call in a try/catch and declare `count` outside it, so the existing success path stays as it is. In the catch I report to Sentry with `SentrySdk.CaptureException`. Then, on the UI thread, I check `IsDestroyed`, dismiss the dialog, re-enable both lists, call `InvalidateOptionsMenu`, and show `ex.Message` in a long Snackbar. After that I return. A test should force `AddInstructors` to throw and check that the dialog is dismissed, both lists are re-enabled, and the Snackbar appears. It should also check that nothing touches the UI if the activity is already destroyed.